The CPocketSell code no longer fits with the rest of the project. Its grid-column definitions use an old argument order for CDati.CCampo, and its unqualified IO.File calls in SalvaVersioneProgramma do not resolve to the framework file API. These parts need to build again, and the archive and field-name selection grids and the VERS.TXT version file must keep working exactly as they do today.

Two grids in this class call AggiungiColonnaGriglia with one text column each. One is "archivename" under the caption TR("ARCHIVE"), and the other is "nomecampo" under TR("FIELDNAME"). Both build the column with New CDati.CCampo(name, caption, TipoCampo.Testo). The CCampo constructor now expects the type first, then the name, then the caption, then a trailing integer. So I rewrite both calls as (CDati.TipoCampo.Testo, name, caption, 0). The 0 is the value the other callers being updated in the importer and in CDati pass for plain text columns, and what it means should still be checked in CCampo. I could add an overload in the old order to CCampo, but that leaves two ways to build the same field. Every other call site is moving to the new order anyway, so I keep a single form.

SalvaVersioneProgramma deletes VERS.TXT under PercorsoProgramma if it exists, then writes Versione.ToString and sets VersioneProgramma. Inside this class the name IO probably no longer binds to System.IO, because something in the project now shadows it. I fully qualify the calls as System.IO.File, the same fix used elsewhere, rather than adding an import alias. The delete, write and assignment steps stay in the same order. To test, the project must build. Each grid should show a text column with the translated caption. Calling SalvaVersioneProgramma should leave VERS.TXT holding only the new number, whether or not the file existed before.